Returning to the home point from the scenario editor loses unsaved edits. The user is asked whether to save the changes, and answering OK should write the edited scenario to storage, including any newly added board. Then the return should finish and load the first board as usual.

In CharacterReturnHomePointAsyncExtend the party is left and the scenario list cleared, then CharacterUtility.ResetCharacter runs before the worker starts. ResetCharacter probably clears UserDataManager.ScenarioData along with the character. So by the time the next scenario's loader asks whether to save the edited scenario, there is probably nothing left to save. CharacterReturnEnterBoardAsyncExtend also calls ResetCharacter, before clearing the scenario list, and likely has the same gap. I'd rather not change ResetCharacter itself, since other callers rely on it. Instead I keep a reference to ScenarioData before the reset and put it back afterwards, but only when masterMenu.IsEditted is set. That way normal returns still start clean, and only an edited scenario survives until the loader's save prompt. The doc comment should say so.

The test should do the following. Enter the editor on "Cave". Add a board through BoardChildWindow's buttonNew. Press buttonHome in the system window. Answer the cancel-quest notice and then the "変更を保存しますか？" prompt. It should then check that the stored scenario for that id contains the new board's name, and that the view reaches board:1.